In the exploration collision batching code, the flag that sends a batch to the managed path is called `hasBox`. It is also set for non-box bodies with a center offset or a radius above 0.5. The name misleads readers about when the fallback happens. It should say what it actually means, with no change in behaviour.

Right now the loop over bodies fills `bodyData` and `cells`. It sets `hasBox` whenever a body's `Shape` is `PlanarCollisionShape.Box`, its `CenterOffset` is not `Vector2.zero`, or its `Radius` is greater than 0.5f. If the flag is set, both native arrays are disposed and the managed path takes over. The comments already say that boxes, offsets and larger radii all go to the managed path, but the name covers only the first of the three. A reader could easily think a circle with an offset still uses the job path.

I'll rename it to `needsManagedPath`, which describes the decision and not one of its triggers. I'm leaving the condition as it is, and I'm not splitting the flag into three separate booleans, since only the combined result is used. Nothing else reads the local, so no other code has to change. The same kind of clarity renames is going into other files alongside this one. Because behaviour is unchanged, any existing tests that route boxes, offset bodies and radii just over 0.5 to the managed path should keep passing as they are.